The CSV import form for company basic information has no single, authoritative list of the destination fields a CSV column can be mapped to (the choices offered for outLabel). Each field is identified by a bracketed Japanese label such as "[企業ID]" or "[住所1]". Without one definition, the text and the code that reads it can drift apart, and a one-character difference means a column is silently not imported. I want every target field the company record supports, from company ID through update timestamp, defined once inside the import form so the mapping logic and the choices stay consistent.

FormCSVImport is the class that imports the customer basic-information file. Right now it starts with a constructor that calls InitializeComponent, and nothing at the top of the class lists the fields a CSV column can be imported into. The destination choices for outLabel are bracketed names like "[企業名]" or "[郵便番号1]". I haven't yet checked whether these are currently typed as bare literals at each place they are compared or offered. If they are, any typo or inconsistent full-width character, such as the full-width Ｅ in Ｅメール, breaks the match with no compile-time warning, so that needs a look.

I'm adding a private static nested class of string constants at the top of the form, inside a region labelled as the import items. Each constant is named after the field itself, in Japanese, and its value is the same name in square brackets. An enum would also work, but these values are strings that have to be shown to the user and compared as strings, and const strings can also serve as switch case labels, which an enum converted to text cannot. I keep the class private and nested because only this form uses these names. Static keeps it from ever being instantiated. The list runs from 企業ID, 法人組織名前, 企業名 and 法人組織名後 through the address, phone and FAX pairs, the employee counts, the membership and subcontract fields, and the region, group and staff IDs, and ends with 更新日時. It probably mirrors the company record's columns one for one, but I should check that against the record definition before relying on it.

A few details need care. The exact spelling of each value matters more than the identifier, because the value is what the user sees and what gets matched, so 経営状況No versus 経営状況 and 受発注登録 versus 受発注区分No must stay separate entries. Where existing code in this form builds or compares these bracketed labels, it should switch to the constants, and I still need to find those spots. The Utility class in this change becomes static and gains extension methods such as ToInt, ToShort and ToEraAsString. The conversion code here can probably call those directly on a value, but that depends on how the mapping gets written.

For testing, I'd check that every constant keeps its bracket form and that the values are all different from each other, so no two fields can collide in a lookup. An import run that maps one column to each field should also populate the matching company field, including the full-width Ｅメール entry.